If the level load coordinator gets destroyed during play, no replacement comes up, and the next level is never marked ready. Also, loading a scene additively next to the active level resets the level's readiness, even though the level itself has not changed. Both should work: a destroyed coordinator is replaced so the next level reaches ready, and readiness tracks only the active scene.

OnDestroy calls EnsureBootstrapInstance while the game is playing and not quitting. That method bails out when FindExistingInstance returns anything. FindExistingInstance takes the first result of Resources.FindObjectsOfTypeAll, but the coordinator being destroyed is still in that list while its OnDestroy runs. So the search finds the dying instance, no new bootstrap object is made, and later loads never get a coordinator. Readiness then never turns true. A delayed re-check would work around this but adds timing. I'd rather pass the dying instance in and skip it. System.Array.Find with an inequality check does that. The default null keeps the other callers behaving as before. The goal menu controller has the same bootstrap pattern, and it gets the same fix.

StartReadinessTracking currently runs for every scene it is handed. It bumps _readinessVersion, clears IsCurrentSceneReady and resets the load state. So when a scene is loaded additively beside the level, the level loses its readiness. I'll return early unless the scene's handle matches SceneManager.GetActiveScene().handle. A test should destroy the coordinator's object, let a frame pass, load a level, and assert that IsCurrentSceneReady becomes true.